When level tips are built in `LevelTipCtrl`, the start and end tip icons are positioned with explicit casts that add noise and probably trigger redundant-cast warnings. The tidy-up should leave the code cleaner while every tip icon lands exactly where it does today.

For each entry in `tipDataList`, the code instantiates a copy of `cube` under `tipParent` and sets its `transform.position` from `point.objPos` with an explicit `(Vector3)` cast. When `CustomExtension.Equally` says `objPos` and `endPos` differ, it makes a second icon at `point.endPos`, again with a `(Vector3)` cast, and colours it green. These fields are probably already `Vector3`, or a type like `Vector2` that converts to `Vector3` implicitly. Either way the cast adds nothing, so I am only dropping it and leaving the assignments alone. I am not touching the type of `objPos` or `endPos`, since that would ripple into `Equally` and whatever fills `tipDataList`.

One edge case needs checking. If the fields were a custom type with only an explicit conversion, removing the cast would stop the code compiling, so I still need to confirm their declared type. With `Vector2`, the implicit conversion sets z to 0, exactly as the explicit cast did, so placement does not change. The sprite index, the `isObjTip` flag and the green colour stay as they are. A check should confirm that start and end icons still appear at the same world positions, and that only one icon appears when the two points are equal.